Components built in code with placeholder data come out with their Gradient and AnimationCurve fields left null. Scripts such as the day-night cycle probably evaluate those fields, and that should not fail. These fields should come out as usable empty instances, the same way strings, arrays and lists already do.

The field-filling routine walks each field's type. It sets strings to "", arrays to zero-length arrays and List<> to a new empty list. Types accepted by Plano, or any UnityEventBase subclass, get a new instance that is probably then filled recursively. Gradient and AnimationCurve fall through every branch, so the field stays null. Code that calls Evaluate on it would then throw. These are likely the only Unity types of this kind in play right now. They both have public parameterless constructors, so Activator.CreateInstance(ft) is enough. I am giving them their own branch ahead of the Plano check. If they went through the recursive path, their internal fields would be walked, which is pointless and might fail on native-backed types.

Edge cases: a field that already holds a value still needs a check to see whether the routine overwrites it; the lines I am changing do not say. A test should build a component with Gradient and AnimationCurve fields, such as Sistema_de_dia_noche, and check that both are non-null and that Evaluate(0) works without error.